The Finnish book-name list is a copy of the Afrikaans one, so Finnish users see Afrikaans names. In the Afrikaans and Indonesian lists the numbered books have lost their numbers: both Samuels read the same, some with a leading space, and the same goes for Kings, Chronicles, Corinthians, Peter, John and the rest. Each language needs 66 distinct book names with no leading spaces. The lazily built book-name and book-picker lists can also be rebuilt or seen half-filled when threads race. Finally, a reference made from only a book and chapter should show verse 1.

These lazy properties all follow one shape. Before the lock the getter probably checks whether the backing field is null. Inside the `lock (defaultInstance)` block it builds the list again with no second check. For `_BookPickerInfo` it assigns a new empty list to the field first and then adds one `BookPickerInfo` per name from `ShortBookNamesString.Split(',')`, taking the chapter count from `chaptersPerBook[bookCounter++]`. The string lists do the same: they assign an empty `List<string>` and then call `AddRange`. If two threads both pass the outer check, the second one replaces a list the first may already have handed out. Any reader that skips the lock can also get a list that is still being filled.

The fix is the usual double-check inside the lock. If the field is already set, return it or leave it alone. For the picker list I build into a local and assign it to `_BookPickerInfo` only when the loop is done, so the field goes from null straight to a full list. For the string lists, building them with the `List<string>` constructor that takes the split array gives the same result in one step. I am not adding an outer `Lazy<T>` or a static initializer. These properties sit in the settings partial class and lock on `defaultInstance`, and keeping that pattern changes the least.

The data problem is in the `DefaultSettingValueAttribute` strings. `Finnish` holds the Afrikaans text word for word, so I am replacing it with the Finnish canon in order, from "1. Mooseksen kirja" through "Ilmestyskirja". In `Afrikaans` the numbered books appear as " Samuel, Samuel", " Konings" and so on: the digits are gone and a leading space is left after each comma. `Indonesian` has the bare names with no numbers, so "Samuel" and "Yohanes" repeat. I am putting "1 ", "2 " and "3 " back in each place and removing the stray spaces. The result gives 66 distinct entries per language, which the lookups presumably need to tell books apart. The Finnish names contain a period and a space ("1. Samuelin kirja"). Splitting on commas is unaffected, but anything that parses these names should probably still be checked.

In the reference class, the formatting branch starts `VerseID` at 1 and only takes `verses[0]` when there are verses. The verse list is zero-based, since "John 3:16" parses to 15, so a reference with no verses comes out as verse 2. I am changing the default to 0 and adding a comment that it means the first verse.

Edge cases: the settings are application-scoped, so a deployed config file could still carry the old strings and override these defaults. That is worth a look but is outside this code. The `bookCounter` indexing depends on `ShortBookNamesString` and `chaptersPerBook` having the same length. I am not changing that. Only the Finnish, Afrikaans and Indonesian defaults and the getters are touched, and no other caller needs to change.

Tests should check the following. `LongBookNames` for Finnish differs from Afrikaans, and Finnish index 65 is "Ilmestyskirja". Afrikaans entries 8–9 are "1 Samuel" and "2 Samuel". Indonesian entries 61–63 are "1 Yohanes" through "3 Yohanes". Each of the three lists has 66 distinct names and none starts with a space. A second test checks that `GetBibleReference(0, 0)` prints "GE 1:1" and that book 42, chapter 2, verse 15 prints "JOH 3:16".